Several cloud operations never reach the backend. Asking for a player's score, golds or level logs a message and sets the mode, but nothing comes back. The in‑app data record for a new player is built and then dropped. Fetching a player's in‑app data looks up nothing. Account creation also stores only money, never golds or level, before saving the user's data. Each of these requests should actually go to the AppWarp scoreboard or storage service and report back through the usual callbacks, so player stats and purchases survive between sessions.

Right now the three getters for score, golds and level each print a debug line and assign `mode` ("GetScore", "GetGolds", "GetLevel"). Then they return. The in‑app saver fills `jsonToSend`, including "ChokerTrophies", and serializes it into `saveInappsData`, but never sends the string. `GetPlayerInAppsDataFromServer` sets `PrimaryKey` to "UserName" and stops there. So `mode` is set for a response that never arrives, and any caller waiting on these callbacks waits forever. The service objects and callback factories are all in reach; the calls simply aren't made.

For the getters I'll call `scoreBoardService.GetScoresByUser` with `GameName`, the player's user name, and `getUserMoneyCallbackObject(this.gameObject, mode)`. Passing `mode` through is what lets one callback factory serve all three queries. I'd rather reuse it than write three separate callback types, because the mode string already carries the difference. I still need to check that the callback branches on those three exact mode strings. For storage, the saver calls `storageService.InsertJSONDocument` into `DB_Name`/`CollectionName` with `getSetChokerInappsCallback(this)`. The loader calls `FindDocumentByKeyValue` on "UserName" with `getChokerInappsCallbackObjects()`.

The account‑creation chain runs on `CreateUserDoneOperations`. Step 0 saves money as a score, and each callback advances the counter. Step 1 currently jumps straight to `SaveUserDataInAppwarpDatabase`. I'll put golds at step 1 and level at step 2, both through `SaveUserScore` with the same create‑user callback, and move the database save to step 3. `GetPlayerLevel()` may be a double while golds are an int, so I need to confirm `SaveUserScore` accepts that value as it is. Whatever code treats step 1 as the last step will need updating too. One edge case is that `mode` is a single shared field: if two getters fire before the first response returns, the first request's mode gets overwritten. That risk exists already and I'm leaving it alone here.

Alongside this, `GameManagerNew.ValidateCredentials` should forward the user name and password to `ValidateUser`. A test should check four things. Each getter issues exactly one scoreboard request carrying its own mode. Creating a user produces money, golds and level scores before the document save, in that order. The in‑app insert contains the serialized JSON. The lookup keys on the player's user name.